At launch the app sets up only rich media promotion notifications. Donky's modules are not started before the promotion service subscribes to them, and simple push notifications are never set up, so plain pushes may not reach users. Resume also skips the base class's handling.

Right now the constructor sets MainPage, resolves IPromotionService from the container, calls SetupRichMediaNotifications, and then checks for an update. Nothing starts Donky first, so the promotion service probably subscribes before the modules it depends on exist. Simple pushes also have no setup at all. I plan to call AppBootstrap.Initialise first inside the existing try, before resolving the service. Then I call SetupSimplePushNotifications next to the rich media setup. I keep the order "modules first, then subscriptions" and note it in a comment. Doing this in the app's startup path, rather than lazily inside the service, means Donky comes up once with the app.

OnResume overrides the base but never calls base.OnResume, so I add that before CheckForUpdate. A test should launch the app, deliver a push, and confirm it appears. It should also pause and resume to confirm the update check still runs.